Assigning an FICC container as the immuno columns container rejects or accepts it according to the wrong dimensions and marks the wrong content as changed. A column container should be checked against the chip's reagent layout, and reagent content should be flagged modified for analysis, so that re-analysis happens correctly.

In the setter-like logic that ends by assigning ImmunoColumnsContainer, an FICC container is validated by comparing its iNumberOfColumns and iNumberOfRows with chipDefinition.sampleContainer. On success it sets IsSampleContentModifiedForAnalysis and IsModified. This looks copied from the sample-container path. Immuno columns are reagent-side, so the size check should use chipDefinition.reagentContainer, and the modification flag should be IsReagentContentModifiedForAnalysis. As it stands, a correctly sized column card can be refused when sample and reagent layouts differ, a mismatched one can slip through, and the analysis probably re-runs on the wrong content.

I keep the structure and swap both references, leaving IsModified and the non-FICC branch alone. I still need to check that reagentContainer is always populated in chipDefinition before this runs. A test should set up a chip whose sample and reagent layouts differ. It should show that an FICC container sized to the reagent layout is accepted and sets the reagent flag rather than the sample flag, and that one sized to the sample layout is rejected.